At the end of the Christmas live event, players who completed it are still shown the failure outro story, which makes no sense for them. Separately, the event's conditions text names the wrong location. The fail story should appear only to players who did not complete the event, and the conditions text should name the location that actually unlocks the event.

In XmasLiveEvent, the outro block plays the failStoryId story whenever SeenOutroStory is false and SeenIntroStory is true, then sets SeenOutroStory. Nothing checks whether the player finished the event, so successful players get the fail story too. The narrowest fix is to add !IsComplete() to that condition. Completed players then skip the fail story and SeenOutroStory stays unset for them. I still need to check whether a success path elsewhere handles completed players, or whether this branch is simply meant to be skipped for them.

GetConditionsText lazily looks up conditionLocation through displayLocationId and formats Localization.Get(644) with that location's title. The condition is about unlocking, so it should look up unlockLocationId. The caching stays the same.

Tests should confirm that a completed event never creates the fail story, that an incomplete one still does exactly once, and that the conditions text uses the unlock location's title.